The runic class is hard to read and maintain. Local names like cobac1, cobac2, cobac3 and ratio1 say nothing about what they hold. Several methods copy a field or parameter into a throwaway local just to use it once. The grid-selection logic for shift-placing a runic is especially opaque. I'd like the class tidied so each local name states its meaning and pointless temporaries are gone. Every behaviour must stay exactly the same: placement choice, health recalculation, target picking, kind callbacks and healing. This is purely a readability cleanup, done in the same spirit as the neighbouring classes.

The method that picks the closest grid for a runic starts by computing three booleans with names that carry no meaning: cobac1, cobac2 and cobac3. Reading the definitions, cobac1 is just playermanager.hasSparePopulation(). cobac2 is true when forceShift is set, leftGridValidity is false and there is spare population, meaning a shift should move the runic onto a free friendly grid. cobac3 is true when forceShift is set, leftGridValidity is true and playermanager.hasSpareSpec() holds, meaning the shift should go to a spec grid. These flags then gate the friendly loop, whether the spec loop runs at all, and whether the special grid list is considered. Anyone reading the guard `(!cobac2) || closest == null` has to scroll back up and decode it. Naming them hasSparePopulation, shiftToFriendly and shiftToSpec makes each condition read as what it means.

The other noise is smaller. resetMaxHealth stores currentHealth / health as ratio1 so that the current health keeps its proportion after the max changes, and healthRatio says exactly that. The multi-target attack copies quantity into q only to pass it to gamemanager.pickRandomEnemies. Five methods copy this.runicKinds into a local string array named runicsKind before looping: the per-tick update, the damage-taken calculation, the takedown handler, onDamageDealt and onDamageTaken. calculateHealingTaken assigns amount to actualHeal and returns it. None of these temporaries adds anything, so I inline them.

I considered going further. I could collapse the three flags into an enum, or extract the repeated "for each kind in runicKinds, look it up in playermanager.kindsList and call it if non-null" loop into a helper. Both would change structure rather than just naming, and the loops call different hooks on abstractKind, so a helper would need a delegate parameter. That is more risk than a rename pass warrants, and the matching cleanups in abstractEquipment and gameManager also stick to renames and removing redundant casts or temporaries. Keeping the same scope keeps the work easy to review.

Behaviour preservation is the main thing to check. Inlining this.runicKinds into the foreach is equivalent, because foreach evaluates the expression once before iterating. Even if the field were reassigned mid-loop, the original array would still be enumerated, just as it was through the local. Inlining q is trivial since quantity is only read. In the placement method, each renamed flag must replace its old name everywhere, including the `!cobac2` check on the special grid branch and the shiftToSpec check inside the spec loop. A single slip, such as swapping shiftToFriendly and shiftToSpec, would compile and silently change placement. So I go through each use rather than trusting a blind replace. The healthRatio computation stays at the top of resetMaxHealth, before health is recomputed. Moving it would change the result.

Nothing outside the class depends on these names, since they are all locals. Callers of calculateHealingTaken and pickRandomEnemies see the same signatures. The other files changing alongside are independent renames of the same kind. They are not required by this one.

There is no new behaviour to test, so a test should pin down the existing behaviour. With forceShift set and leftGridValidity false and population available, the runic lands on an empty friendly grid and the special grids are not considered. With leftGridValidity true and spare spec, it lands on an empty spec grid. resetMaxHealth should keep the currentHealth/health ratio across a change in bonuses. calculateHealingTaken should return its input unchanged.